Online play against the server is incomplete. A player cannot ask to be matched with someone else, and the menu has no way to see the games this account has on the server or the replays it keeps there. Ending a turn in an online game also does not tell the server which account is acting. I want three things: searching for a game should pair the player and open the started game; the menu should list the account's unarchived online games (running or ended) and its kept replays, each openable; and end-turn requests should reach the server attributed to the player's account.

Each hub method today wraps a call on GameServer.Instance in a Deferred and resolves or rejects it at once. EndTurn forwards signal.GameId as the first argument to GameServer.Instance.EndTurn. The server probably needs the acting account there instead, since the game id already travels inside the signal. So I'll pass garvoVoIdentityManager.Instance.garvoVoId. Game casts the server's result with "as Game". If the server now hands back a Game directly, that cast is noise and can go, while the null check and its "The server holds no game" rejection stay.

The new capabilities belong on the hubs the menu already talks to. FindGame goes on the game hub and answers a GameReplySignal, so the matchmaking panel can reuse the same reply shape as Game. The server needs a display name and image as well as an id to seat the player, and AccountInformationHolder carries all three, so I'll read them from there. AccountGames also goes on the game hub and keys on the identity id. Replays are account-level rather than game-level, so they go on the social hub and return GameReplayData, which needs the BaseModel namespace imported. I'll keep the existing pattern of resolving synchronously, because the server here is in-process and nothing can fail asynchronously, so I won't add Fail paths.

Other code has to move with this. The menu screen builds entries from AccountGames and Replays. The matchmaking panel calls FindGame on search. Reloading a server game goes through the menu manager and keeps the server's meta info. The game-over screen offers replay handling for non-local games. One open question is what FindGame resolves to when no opponent is waiting. If the server returns null, the reply carries a null Game, and ReloadGame's handling of that still needs a look. Empty lists should simply clear the menu entries.

Tests should pin down several behaviours. EndTurn reaches the server with the identity id rather than the game id. Two accounts calling FindGame get the same game. AccountGames excludes archived games and includes ended ones. Replays returns only this account's kept replays. Game still rejects an unknown id.